The timesheet tests do not cover project timesheet locking. We need a test showing that a project with weekly locking accepts a time log for today. It should refuse a log dated before the day the lock last fell on, with a clear message. A lock exception for the user that covers that day should then let the same log through. The existing discipline test should also assert that the final log succeeds outright, not merely that the discipline error is gone. These rules decide whether people can book time, so regressions here matter.

The discipline test currently ends by calling CreateTimeSheet and checking only that the "disciplines of the project" text is absent from the errors. The log could still fail for some other reason and the test would pass. I want it to assert that CreateTimeSheet returns ReturnCode.Success and to print Errors(oBaton) when it doesn't. That way any leftover failure shows up directly.

The bigger gap is locking. The validation for it is probably the TIMESHEET #6 check in CTimeSheet, and the exception path is the lock exceptions that UpdateProject handles (#5). Nothing here exercises either. I'll write a new fact that builds its own project through ProjectTests.CreatedProject under the node ProjectTests.ProjectNode gives for order 80361. The project gets ENABLE_TIMESHEET_LOCKING set to 1, LOCKING_INTERVAL_TYPE set to Weekly, and LOCKING_INTERVAL_VALUE computed from a date three days back. Using a separate project rather than changing 80340 keeps the other tests independent.

I compute LOCKING_INTERVAL_VALUE as (int)dtLock.DayOfWeek + 1. That assumes the project stores weekdays starting at 1, where .NET's DayOfWeek starts at 0. I still need to check that against how CTimeSheet works out the last lock day. Putting the lock day three days in the past means the "last lock fell on" date is dtLock, whatever today's weekday is. The three days stay within a single week, so today stays open and dtLock.AddDays(-1) is closed.

The new project can't take a log until it is wired up like a real one. I add the activity returned by TimeLog using the TimesheetActivities update schema and the ADD_TIMESHEET_ACTIVITY table. I add ADMIN with the input's discipline through the Disciplines schema and ADD_USER_DISCIPLINE. Each UpdateProject result is asserted so that a failure in setup is reported as setup and not as a locking bug. I point the input's ORDER_ID at the new project and copy the DataSet before the first create. The copy goes in fresh, because CreateTimeSheet may change its input.

The steps then run in order. Today's log succeeds. The copy, moved to the day before dtLock, returns something other than Success, and the errors contain "Time cannot be logged on the project before " followed by dtLock formatted as "dd". I match only that prefix plus the day so the test doesn't depend on the full date format in the message. Next I add a row to ADD_TIMELOG_LOCK_EXCEPTIONS for oBaton.iUserId running from dtLock.AddDays(-7) to dtLock, with today as the last column. The column meanings still need confirming against the schema, but the range clearly covers the refused day. After that the same copy succeeds.

Finally, GetTimeSheetDetails for ADMIN filtered on the new ORDER_ID should return exactly two rows. That confirms the refused attempt wrote nothing and both successful logs were stored. Around month boundaries the "dd" prefix alone is ambiguous, but that is acceptable for a contains check. No production code changes are needed if the behaviour already exists. If the test fails, it has found a real defect in the lock rules.